The tests fake a lost connection by editing the host map for the company servers directly, instead of toggling the network the way a player would. They should go offline and back online through the player's own network switch, so the tests exercise the real user path.

Today the Online helper loops over Server.Backend.Hosts and either maps each host to app.Backend.BaseAddress or removes it from HostMap. That reaches into UnityEngine.Networking internals and reproduces by hand what airplane mode probably does. A sibling test does the same thing with one hard-coded host name, which can drift from the real host list. I want both places to say what the player says, "network off" and "network on", run through Player.Commands. Its output goes to TextWriter.Null because the tests only care about the side effect. That lets me drop the UnityEngine.Networking import and add System.IO here.

The same idea applies in another test that builds PointerEventData by hand to drag a job card. That one moves to Player.Commands.DragUi. The buffered-pin test still needs to pin down the full cycle. While offline, the pin lands in ApiBuffer.MarkersToCreate and is not stored. Once "network on" runs, BufferUploader.Upload sends it with status "CB". If Player.Commands' network toggle doesn't cover every backend host, these tests would show it.